When a driver log shift is split in two, a duty exemption that is still open (no end timestamp yet) is dropped from the second shift. An exemption in progress should apply to both halves, so that hours-of-service calculations for the later shift still account for it.

Today, when a shift is split at section1.Start, secondShift.DutyExemptions keeps only the exemptions whose EndTimestampUtc compares greater than the split point. Because EndTimestampUtc is nullable, a lifted comparison with null evaluates to false. So an exemption with no end is excluded from the second shift and only the first shift keeps it. The existing comment even describes this as intended. It is wrong for an exemption that is still running, since it plainly covers time after the split. I am adding an explicit null check to the predicate and rewriting the comment so that open-ended exemptions go to both shifts.

I am not changing the first shift's filter. I am also not substituting a sentinel such as CurrentTime for the missing end, because the explicit null check makes the intent clear. Other spots that compare EndTimestampUtc probably need a look for the same null-comparison trap. A test should split a shift that has an open exemption and assert that it appears in both halves. It should also cover an exemption ending exactly at section1.Start, which stays out of the second shift because the comparison is strict.